Tiling the MDI children goes through `cg.TileParams`, a lookup table that sits apart from the form code that uses it. Tiling should keep behaving the same: the tile mode picks the horizontal or vertical tiling argument for the client window. The mapping should belong to the form itself.

Right now `Tile()` sends message 0x0226, WM_MDITILE, to `ClientHandle`. The first argument comes from `cg.TileParams[(int)FTileMode]`, widened to an IntPtr. The existing comment already says every TTileMode value needs an entry in that table. That dependency is on an outside holder that I would like this class not to rely on. I will put a private static readonly int array on the class itself, `{ 1, 0 }`, with a doc comment mapping the entries to MDITILE_HORIZONTAL and MDITILE_VERTICAL in TTileMode order. I could inline the values with a conditional on FTileMode instead, but keeping the indexed table matches the existing comment and the call.

The order matters. I am assuming the first TTileMode ordinal is horizontal. I still need to check that against the enum and against what `cg.TileParams` held, so that neither mode gets swapped. Other uses of `cg.TileParams` also need a look before that member is dropped.

A test should check that each tile mode sends the matching WM_MDITILE wParam, 1 and then 0. It should also check that the table length equals the number of TTileMode values, so that no ordinal indexes past the end.